When the brazed-plate pressure drop is calculated more than once on the same heat exchanger object, later calls keep the water flow rate, fluid name and concentration from the first call. Only pressure and temperature are refreshed. Every call should reflect the current entering water, so that repeated or changed operating points give correct pressure drops.

Right now the method sets PressureCorrection1 to 1 and then checks BrazedPlate.Inputs.FluidInlet. If it is null, it builds a new FluidPoint from WaterEntering and copies VolumetricFlowRateGallonsPerMinute into FluidFlowVolumetric. Otherwise it only calls UpdateConditions with pressure and temperature. On a second call with a new WaterEntering, the flow rate stays at the value from the earlier call. The fluid name and volumetric concentration are never refreshed either. That produces a stale pressure drop. The call to InitializeBrazedPlate just before this probably does not clear FluidInlet, which is why the else branch is reached at all, but that still needs a look.

I could add a flow assignment to the else branch. Simply rebuilding the inlet and setting the flow every time is simpler, though, and it also picks up changes in fluid type and concentration. The cost is one FluidPoint construction per call, which is acceptable. The sibling heat-exchanger implementations share the same null check on FluidInlet that leaves the flow rate unset on later calls, so I'm aligning them all the same way.

A test should call the method twice with different WaterEntering flow, and ideally different fluid or concentration. It should assert that the second result matches what a fresh object gives for the second conditions.